Once a user closes the getting-started window, the control panel gives them no way to open it again. Anyone who skipped it, or who wants to re-read the guides later, is stuck. I want a help button on the control panel, next to Optional Settings and Custom Resolution, that reopens the getting-started guides as a modal window over the panel. Its caption should come from the localized strings like the other labels, and it should match the look and hover behaviour of the neighbouring buttons. The window should be gone once dismissed.

The control panel's designer currently lays out two secondary buttons in one row at y 228. The first is optionalSettingsButton at x 150, and the second is resolutionButton at x 305. Each is 145 by 30 with the same dark popup style, bold Segoe UI, white text, a hand cursor, and the shared ButtonMouseEnter/ButtonMouseLeave handlers. Nothing on the panel leads back to the gettingStarted form, so the guides can't be reopened once dismissed.

The fix is a third button in that row. Three 145-wide buttons would not sit well in the old positions, so I'm re-spacing the row. Every button becomes 170 wide. They sit at x 35, 215 and 395, which leaves a 10-pixel gap between each pair. The last button ends at 565, so I still need to check that this fits inside panel1's client width and looks centred against the optimize button below. The new helpButton copies the styling of its siblings and reuses the same hover handlers, so it highlights the same way. It also has to be added to panel1.Controls and declared as a field alongside the other controls.

I'm not setting the button's Text in the designer. The other labels get their text in the form's constructor from the Language resources, so I'll assign helpButton.Text from a new ControlPanel_ButtonLabel_Help entry there. That means adding that key to the resource files, and probably its translations too, which I need to go and check. A hard-coded English caption in the designer would be the odd one out.

For the click handler, the resolution button already shows the pattern: create the dialog in a using block, call ShowDialog(this), and let disposal happen at the end. I'll do the same for gettingStarted. Making it modal and owned by the control panel keeps it on top. It also stops the user from opening several copies, or pressing Optimize while reading the guides. The alternative is a modeless Show, which would need its own lifetime tracking and could leave a stray form open, so I'm not doing that. One thing I need to look at is how gettingStarted behaves when launched this way. If it does first-run work when it closes, such as flipping a "seen" setting or opening the control panel, reopening it from inside the panel could create a second panel. I should read its close path before relying on it.

An edge case is keyboard focus and tab order. The new button is added to Controls after resolutionButton, so tabbing should reach it in row order, but I'll confirm that once it's running. Language switching matters too. Because the caption is set in the constructor like the other labels, it follows whatever culture is active when the form is built.

The test should pin down the user-visible contract. It creates and shows an optimizationUI, finds the button by the name "helpButton", and clicks it with PerformClick. Using the existing Modals helper, it asserts that exactly one modal was shown and that its type is gettingStarted. After the dialog closes, it checks that no gettingStarted form remains in Application.OpenForms, which confirms the using block disposed of it. The test should then close the panel so later tests start clean.